When the script generator writes out meshing options and the defeature size is unset, it crashes with an InvalidOperationException instead of producing a script. An unset defeature size should simply be left out of the generated script, the same way the other unset fields are. Zero and negative values should still be written.

Right now the defeature size block checks `initializer.DefeatureSize > 0.0`. With a nullable double, that comparison is false when the value is null, so null falls into the else branch along with zero and negatives. The else branch reads `.Value` to pass it to `GenerateCodeForDouble`, and that throws. The comment above the block even says so. The element size field just before it writes its value through `.Value` and is probably guarded against null in the lines above, which explains why it doesn't fail the same way.

The smallest fix is to make the else branch require `DefeatureSize != null`. Positive values still go out as a length, zero and negatives still go out as a plain double, and null writes nothing. I'll also update the comment so it no longer describes the throw. A test should generate a script with a null defeature size and check that it doesn't throw and contains no `options.DefeatureSize` line. It should also check that 0.0 and a negative value still produce the double form, and a positive value the length form.